The static loading-manager reference on IGameLoading is named `_loadingmanager`, all lowercase after the underscore. Its sibling members and the project's conventions use camel case. Every GameManager partial that shows or hides the loader (login popups, the IPL save prompt, weekly tournament, terms, reward hall) uses this odd spelling, so it is easy to mistype and looks inconsistent. Rename it to `_loadingManager` across the codebase. Every caller must follow, and the project should compile with loader behaviour exactly as before: the same null checks, the same SetLoader and SetLoaderForIPL calls and the same true/false arguments.

Today every place in GameManager that touches the loading spinner goes through `IGameLoading._loadingmanager`. In this file the popup drawing routine clears the loader whenever a popup other than POP_TYPE.NONE is active. Several button handlers reset `isTryToConnectServer`, set `currentPopUp` to NONE and call `SetLoader(false)`. The guest-login OK button calls `SetLoader(true)` before writing `isLoginAsGuest` to PlayerPrefs. Each use is wrapped in a null check on the static field.

The only thing I want to fix is the name. The field is declared on IGameLoading, and I'm renaming it to `_loadingManager` there. Because it is a static member accessed by name from many partial GameManager files, every reference has to move at the same time or the build breaks. The references include this popup file, the terms screen, the IPL path that calls `SetLoaderForIPL(true)`, the saved-match prompt, the reward hall and login flow, and the weekly tournament code with its `WaitForLogin` coroutine. Other scripts outside GameManager may also read the field, so I'll search the whole project for `_loadingmanager` before I consider this done.

I could leave the field as it is and add a `_loadingManager` property that forwards to it. That would allow a gradual migration, but it would leave two names for the same thing, which is the inconsistency I'm trying to remove. A single rename with every call site updated is cleaner, and the compiler catches anything I miss. I'm also deliberately leaving odd spots as they are. For example, the weekly tournament path calls `SetLoader(true)` twice in a row. Changing that would mix behaviour changes into a rename.

The edge cases worth watching are the unguarded call, serialization and reflection. The IPL block calls `SetLoaderForIPL(true)` without a null check, and the rename must keep it exactly as it is. If anything refers to the field by string, through reflection, SendMessage-style lookups or inspector serialization, the compiler won't flag it. I still need to check that. If the field is a serialized Unity field rather than a runtime-assigned static, renaming it could drop a scene reference unless FormerlySerializedAs is used. For a static that is unlikely to matter, but I'll confirm how it gets assigned.

A test should pin down that behaviour is unchanged. Opening any popup hides the loader. The OK and close handlers on the connection popups hide it and clear `isTryToConnectServer`. The guest-login OK shows it. `WaitForLogin` hides it after its wait. When the manager is null, none of these paths throw. Mostly, a clean compile plus a project-wide search returning no hits for the old lowercase name is the check that matters.